The EPICS Log Level dropdown lists its entries more than once, apparently after the translated texts are set again (for example on a language change). Each choice should appear exactly once, no matter how often the texts are applied. Otherwise users see a confusing, growing list.

The method that sets the localized texts assigns lblFrequency_, lblEpicsTimeHorizon_ and lblEpicsLogLevel_ and then fills cmbEpicsLogLevel_ with DescriptorItem<int> entries ("0 - no logs", "1 - main logs (for Web-GUI)", "2 - base-result logs" and probably more). Labels are simply overwritten. The combo box, though, only ever has items added. So each further call, probably on a language switch or on reopening the view, appends another full set.

The simplest fix is to clear cmbEpicsLogLevel_.Items before adding them, so the method can run any number of times. I prefer this to filling the list once in the constructor, because the item texts go through DoBalanceTranslation and must pick up the current language. Clearing drops the current selection. I still need to check that the chosen log level is set again after this point, or the combo shows nothing. A test should run the translation step twice and check the item count and the selected value.